The project renamer reads poorly because of its variable names. The directory being processed is called `dir1` everywhere: in the command-line entry point, in the overload that takes an old and a target project name, and in the recursive `Rename` method along with its XML doc comment. Inside `Rename`, the loop over subdirectories uses `f`, the same name the file loop uses for `FileInfo`. That makes the recursion hard to follow. The directory variables need clear, descriptive names. Renaming, error reporting and recursion must behave exactly as they do today.

Right now `Rename` takes a `DirectoryInfo` named `dir1`. It walks that directory's files with `foreach (FileInfo f in files)`, then gets `dir1.GetDirectories()` and loops again with `foreach (DirectoryInfo f in dirs)`. For each subdirectory whose name contains `actualProjName`, it builds a path from `f.Parent.FullName`, the separator and the replaced name, and calls `f.MoveTo`. Any exception is caught, printed, and sets `hasErrors`. Then it recurses with `Rename(f, renameProjName)`. Both entry points also build a local `dir1` from `sourceDirectory`, check `Exists`, and call `Rename(dir1, true)`. Nothing here is broken. The problem is naming: `dir1` suggests a second directory that doesn't exist, and reusing `f` for both files and directories in one method makes a reader stop and check which loop they are in.

I'll name the parameter and both local variables `directory`, and the subdirectory loop variable `subDirectory`. The `param` tag in the doc comment has to change too, or it will refer to a parameter that no longer exists. The file loop's `f` stays as it is, because it really is a file, and `dirs` is clear enough. This is a rename only. Callers pass the directory positionally, so the parameter name change probably doesn't affect them. Still, any call elsewhere in the project that uses a named argument `dir1:` would stop compiling, so I should search for that.

One subtle point is worth keeping exactly as it is. After `MoveTo`, the same `DirectoryInfo` object is passed to the recursive call, and it now points at the moved location. The rename must not change that order or which object is passed. Tests only need to confirm existing behaviour: a directory tree with nested folders containing the old name ends up renamed all the way down, and a failed move still sets `hasErrors` and the walk continues.